When the left and right channels are set to different levels, the system volume getter reports a wrong value, sometimes far too high. It should report a level that reflects both channels fairly, and equal channels should still give back that same level.

Right now the getter reads the packed value from waveOutGetVolume. It splits it into leftV (the low 16 bits) and rightV (the high 16 bits), then combines the two with a bitwise OR before scaling by PERCENT and dividing by 0xFFFF. OR only looks correct when both channels are equal. With unequal channels the bits merge: for example, 0x8000 | 0x7FFF gives 0xFFFF, so two near-half channels read as full volume. That is the bug.

I'll replace the OR with the arithmetic mean of the two channels, which is the natural single-level summary. The sum of two 16-bit values fits easily in an int. I divide by 2f rather than an integer 2 so that an odd sum keeps its half instead of being truncated. I'll update the comment to say "averaged", and I need to confirm that setV's type accepts the float result. A test should pin down that equal channels still give the level itself (the 32767 example), that unequal channels give their mean rather than the OR, and that zero volume gives 0.